When a new contact file appears in the watched folder, the list can end up with two rows for the same contact. This happens when the file is reported as changed before it is reported as created. Each file should appear exactly once, whatever order the watcher events arrive in.

Today the folder watcher handler removes the list item keyed by the upper-cased file name without extension only for Deleted and Changed events. It adds an item for both Created and Changed. A Changed event is therefore a clean remove-plus-add, but a Created event only adds. If a Changed event lists a new file first and the Created event follows, the file gets a second row. I'll treat Created like Changed and remove before adding. Removing a key that isn't in the list probably does nothing, which makes this the simplest order-independent fix. Guarding the add with a "contains" check would be the other option, but the remove-then-add path already exists for Changed and also refreshes the row.

The test should write a file and wait until its key appears. It should then call the private handler directly with a synthetic Created event for that same file and assert that exactly one item has that key. Renaming and deleting should still behave as before.